When a DSN return retrieved from the net-entreprises web service is imported into the GED as a report, its FLUX_ID criterion is filled from the identifier of the individual return record instead of the identifier of the flux being processed. The stored report is then indexed under the wrong flux, so reports do not line up with their deposit when they are searched for or matched later. The FLUX_ID stored with each imported return should be the flux identifier the calling treatment is working with. While in this file, the unused using directives should also go.

ExtraireDonneesRetourNE downloads the return file through webSvc.TelechargerUrl into the temporary folder and builds the criteria dictionary that metierGed.AjouterRapportDSN uses to store the file. Every criterion comes from the retoursFluxRetour object, or from idDsn, and FLUX_ID is set from retour.id. The calling method, though, already holds an idFlux variable in scope where it triggers the download. So the return's own id is probably a different identifier from the flux id, and the report is indexed under the wrong key.

I could reach for some other field of retour to get the flux id, but the caller already knows which flux it is handling, and idFlux is the value the rest of that treatment works with. The simplest consistent fix is to pass idFlux as a new parameter, just after idDsn, and use it for FLUX_ID. The other criteria (STATUT, CAISSE_ID, DELEG and so on) still come from retour. The method is private, so the only call site to update is the GED import path. I should still search the file for any other caller of ExtraireDonneesRetourNE. I also want to check that idFlux is never null or empty at that point, because the dictionary would then store an empty flux id. It is also worth checking whether existing GED entries filtered on FLUX_ID elsewhere assume the old value.

Several using directives (Core, BridatoRequest.Models, BridatoWebApi, Outils) look unused, and I remove them as part of the same cleanup. The build will confirm nothing depends on them. A test should import a return whose retour.id differs from the processing flux id. It should then assert that the criteria passed to AjouterRapportDSN carry idFlux under FLUX_ID and that DSN_ID is still idDsn.